In the admin login handler, the variable that holds the result of the login check is named as if it meant "exit". Anyone reading the logging and session code has to work out what it means. The name should say plainly that it is the login result.

The handler calls InnerSvrCls.Instance.AdminLogin(username, password) and stores the boolean in isExit. That value is then used three times: to choose between the Info "登录成功" log entry and the Warn "尝试登录" entry, to decide whether to put the username into Session and Application, and to build the JSON reply. Nothing about it has to do with exiting. Read as it stands, "if (isExit) set the session user" suggests the opposite of what happens, which is where the confusion comes from.

I'll rename it to isLogin, a plain local rename with no change in behaviour. The conditions, log messages, session assignments and JSON strings all stay exactly as they are. The variable is local to this block, so no callers are affected. A test only needs to confirm that nothing changed: valid credentials still return {success:true} and set Session["UserName"], and bad ones still return the failure message.